When an analytics event fails to send, the offline cache can get another event's type and data instead of its own, because of shared static state. The caller's callback is also never told about the failure, and clearing offline data does not empty the event cache. Each failed event should be cached with its own data, callers should hear about failures, and clearing data should empty the cache.

Today PR_AnalyticsEvent keeps the event's type and custom data in GlobalVariables.type and GlobalVariables.custom_data. When a second event is sent before the first one's response comes back, those statics are overwritten, so a failed event is cached under the later event's type and data. My fix is to store them on the instance: this.type plus a new private custom_data Hashtable. A per-event response handler can then read back exactly what it sent. In the failure branch, callbackMiddleware is stored but never called, so I call it with the www when it is non-null.

In the cache manager, ClearData builds a path that is only the directory plus "/", not an actual file. I change it to loop over instance.fileNames and blank each file. AddToOfflineCache assigns the shared static filePath before an async run. I make it a local, probably so that concurrent adds or a clear cannot swap the path underneath it. A test should check several things: a failed event's id ends up in the cache while a later successful one does not, the failure callback receives a www with an error, ClearData leaves the event cache empty, and no exceptions are raised.